The path helpers are being gathered into one class, but the C++ argument extractor still builds the project's header list through the older PathTools helper. Header paths should be normalized the same way as everywhere else, so that configuration-file matching stays consistent.

When a configuration entry provides a symbol, CppProjectArgumentExtractor fetches the project's ".h" files, unless it already has them, through GetProjectInfo(...).GetFilesForProject. It passes each path through PathTools.UnifyPath and puts the result in a case-insensitive set. The entry is offered if that list cannot be obtained; otherwise it is offered only when the configuration file is in the set. Other callers, such as ProjectEditContext, are moving from PathTools to PathUtils, with MakeRelativePath for example. This call should move too, to PathUtils.NormalizePath, so the file no longer depends on the old helper class.

The risk is a mismatch. The set is only useful if the configuration file path checked against it is normalized the same way. I still need to look at how that lookup path is prepared, and make sure it also goes through NormalizePath rather than UnifyPath. I also need to check that NormalizePath treats separators and trailing slashes the same way UnifyPath did. Other remaining PathTools users probably need the same switch. A test should pin down that a header listed in the project with different letter case or separators from the configuration path is still matched. It should also check that a header outside the project is still excluded, and that the entry is still offered when the header list is null.